Across the updater's core library, many spots spell out full namespace paths for everyday types: System.IO.Path, System.StringComparer, System.Net.WebException, System.Collections.Generic.IEnumerable and others. Neighbouring code in the same files uses the short forms, such as HttpStatusCode and UnauthorizedAccessException. The mix makes long lines like the locked-file message and the game-running preflight text harder to read, and it invites more inconsistency. The project should use short type names wherever the namespace is already in scope. Behaviour, user-facing messages and public signatures must stay exactly as they are.

In this file the text helpers mix styles. The locked-file message gets the file name through System.IO.Path.GetFileName and collapses duplicate locker names with System.StringComparer.OrdinalIgnoreCase. The exception classifier matches System.Net.WebException next to an unqualified HttpStatusCode. GameRunningText takes a System.Collections.Generic.IEnumerable<string>. There is no functional reason for the long forms. The same file already uses LINQ's Select and Distinct, UnauthorizedAccessException and HttpStatusCode unqualified, so System, System.Linq and System.Net are probably in scope. I still need to confirm that System.IO and System.Collections.Generic are imported here, or add them.

I'm doing a mechanical shortening rather than adding aliases or restructuring anything, because the aim is only readability and consistency with the surrounding code. One trap is name clashes. Path is a common member name, and the locked-file exception itself exposes a Path property. I need to check that nothing in this class, or in an enclosing or imported namespace, introduces another Path that would shadow System.IO.Path. ex.Path stays a member access, so it is unaffected. WebException and StringComparer carry little such risk. I'm leaving System.Net.Http.HttpRequestException qualified for now, since System.Net.Http may not be imported. The same sweep applies to the locked-file exception, the planner, the news store, the verifier, the rate and unit helpers, site news and the retry policy. In each, the needed usings must be present. In the planner, the unqualified OsPath and LocalContent must resolve to the same types as the fully qualified names they replace.

Nothing observable should change. Message text, the rollback suffix, the ordinal-ignore-case de-duplication of lockers and the Windows versus non-Windows wording of GameRunningText are all untouched. Tests should pin exactly that. The locked-file message should still show only the file name, or "a mod file" when no path is given. Duplicate locker names that differ only in case should still be listed once. A WebException should still classify as a network problem, and a 404 HttpFetchException as a missing server file. The build itself is the main check that no ambiguity crept in.